Converting a bounding box to a GDAL polygon produces an invalid geometry. The corner points go straight onto the polygon instead of into a ring, so the polygon ends up with no usable exterior boundary. Spatial filters, intersections and WKT export built from these boxes then misbehave. The conversion should yield a proper closed rectangular polygon.

The conversion method builds `result`, which is probably created elsewhere in the method as a `wkbPolygon`. It then calls `AddPoint_2D` five times on it: the four corners clockwise from top-left, with the first point repeated to close the shape. In GDAL, a polygon does not hold points directly. It holds linear rings. Adding points to the polygon itself is therefore wrong, and the result most likely ends up empty or malformed rather than a rectangle.

The fix is to build a `Geometry` of type `wkbLinearRing`, add the same five points to it in the same order, and then attach it to the polygon. I use `AddGeometryDirectly` so the polygon takes ownership of the ring instead of copying it, and I don't touch `ring` after that. The corner order and the closing point stay exactly as they are. A test should convert a known box and check three things. The polygon should have one ring with five points, its WKT should match the expected rectangle, and `IsValid` should return true. A degenerate zero-area box is worth a quick check too.